When two identical translation requests reach the LLM translator at the same time, each one currently calls the provider on its own. That wastes quota, costs money, and adds load on the provider. Concurrent requests for the same texts with the same options should share a single provider call, and every caller should still get the full result.

The translator as the host drives it, through TranslateAsync, sends every call to the chat-completions endpoint separately. If two callers ask for the same text while a request is still in flight, the provider is hit twice. This is probably the situation that justifies adding a "merge" rule to the file's header comment, next to the timeout, retry, partial and circuit rules. I want an in-flight merge: the first call with a given key starts the provider call, and later identical calls await the same pending result. This is not a cache. Once a call finishes, a later identical request should reach the provider again. The key has to cover the texts and anything else that changes the output, and I still need to check which fields those are in the translator. The entry must be removed when the call completes or faults, so that failures are not shared forever. I also need to look at how one caller's cancellation interacts with the shared call.

The test uses a RecordingHandler that delays 300 ms before answering. That keeps the first call in flight while the second identical "Hello world" request arrives. Both results must equal "你好 世界", and handler.Requests must contain exactly one entry.